The internal namespaces are numbered (Native053, Native055, Native057), so their names give no hint of which control each one backs. Rename them after the component they serve so maintainers can find and group related internals. Behaviour must not change.

This file declares namespace EvreRex.Native057. It aliases StartupInput and StartupOutput to RenderOptions and NativePair in Native053. The types in Native053 hold month-calendar internals such as the day-cell grid and the theme manager, and MonthCalendar code uses them. The Native057 types, such as TextWrapper, ResourceText and the gradient stop collection, mostly serve TextViewer. The numbered names say nothing about what they hold. I want names based on purpose: MonthCalendarInternals for 053, TextViewerInternals for 057, and ComboBoxInternals for 055, which holds the brush base.

This is only a rename, so type names stay the same. Every namespace declaration, every using directive and every using alias must point to the new names. That includes the aliases in this file and the ones in ComboBox and MonthCalendar. Other files change too, so I still need to search the whole project for any remaining "Native05" string, for example in reflection, resource names or designer files. A successful build, with no leftover references, is the main check.